Lookups against the stevedore and tally clerk reference tables fail or return nothing. Both tables are keyed on a "code" column, but their records are identified by trader code. Finds, merges and updates on these tables should work by the trader code.

Right now the reference dataset dsRef gets a primary key on each lookup table. The "jentera" and "jenPetak" tables are keyed on "code", and "stevedor" and "tallyClert" are keyed on "code" too. But stevedores and tally clerks are probably loaded from a trader-based source where the identifying column is "trader_code". So keying them on "code" either points at a column that doesn't exist, which would give a null column in the key array and an exception, or at the wrong identifier. That means Rows.Find with a trader code misses. The fix is to key both tables on "trader_code". I leave jentera and jenPetak on "code", because their schema is unchanged.

I still need to look at the query that fills these two tables, to confirm it returns "trader_code" and that the value is unique per row. Otherwise setting PrimaryKey will throw on duplicates. I also need to check the callers that do Rows.Find against these tables, because they must now pass a trader code. A test should fill both tables, set the keys without error, and find a known stevedore and tally clerk by trader code.